The shortage delivery export has three faults. Getting a new record control number fails on Oracle: the query lacks a FROM clause and gives no column name, yet the code reads a "Cpid" column from the result. The machine table loaded from setup.machsec has no place to hold an attachment path for each row. Amounts written to the fixed-width text file can come out in scientific notation, with fractional digits, or with a culture-specific decimal separator. Any of these can break the receiving system's parser. Control numbers should load reliably, attachment paths should have somewhere to live, and every amount field should be plain digits zero-padded to 18 characters.

Two places in the export get a control number by running "Select generate_shortage_delivery_reccontrolno()" through an OracleDataAdapter. They then read dt.Rows[0]["Cpid"] and convert it to an Int32. Oracle rejects a bare SELECT with no FROM clause. Even if the query ran, the result column would carry a generated name and not Cpid, so the column lookup would fail. I plan to alias the function result as Cpid and select from dual. That fixes both problems and leaves the existing Convert.ToInt32(dt.Rows[0]["Cpid"]) reads as they are. I could instead read the value by column index, but that hides the intent and leaves the query invalid on Oracle, so the alias is the better fix.

loDatatablereturn is filled from "Select machip from setup.machsec", so it has only the machip column. The rows are probably meant to carry an attachment location later on, as a path added per machine. Reading or writing an "attach_path" field on those rows would throw because the column does not exist. I will add a string column named attach_path right after the Fill, before the XML config is read. The query itself stays the same.

The larger problem is how amounts are turned into text. lnAmount is a double, either ln_totval * 1000d or qty * 1000d, and the code calls lnAmount.ToString() before padding to 18 characters. A default double ToString follows the current culture, so on a machine with a comma decimal separator any fractional part comes out with a comma. Large magnitudes can switch to "E+" notation. Values that do not land on a whole number after scaling carry decimal digits. Each of these corrupts a fixed-width record that other tools parse by position. Formatting with "0" under CultureInfo.InvariantCulture gives only an optional minus sign and digits, with no group separators, no exponent and no decimal part. That needs a using for System.Globalization.

I considered converting to long and calling ToString on that. But a cast truncates toward zero, while "0" rounds, and rounding is the safer choice for a value that is a money amount times 1000. I also considered switching to decimal arithmetic. That would touch how ln_totval is built up elsewhere and is a bigger change than this fix needs. The same formatting is used at all three places that build lcTotalamount: the total line written when the party changes, the detail line per row, and the final trailer line. If only some used it, the amounts in the same file could be formatted differently.

Edge cases remain. A negative amount becomes something like "-123", and PadLeft then puts zeros in front of the minus sign, which is probably wrong for the consumer. This fix does not change that. A value longer than 18 digits is not truncated by PadLeft, so the record would overflow its field. I should also check that the rounding of midpoint values matches what the receiving side expects.

Tests should pin down several things. Both control-number call sites should return a parseable Cpid from the Oracle function. The machine table should expose an attach_path string column. Under a comma-decimal culture, an amount such as 12.3456 should produce "12346" padded to 18 characters. A large total should come out as plain digits rather than exponent form.